Three gameplay regressions need fixing and covering with play tests. After a boss dies, its dropped items do not settle on the floor: some hang in the air where they popped up. Pressing the magnet button again while the magnet is already active should keep the magnet running, not end it early. In an endless run, using the role's skill (key X) should scatter silver coins, but nothing drops because the drop manager is not ready outside normal level fights. Each case should behave correctly and stay that way.

The boss drop path has two faults. The falling tween for item children takes `TempItem1.position.y - 5f`, which is a world coordinate, and passes it to `DOLocalMoveY`, so the item lands at the wrong height. For the coin children, the fall to -5 is appended to `mySequence` from inside an `OnComplete` callback. By then the sequence is already playing, so the append probably never runs and the coin stays at `upY`. I'll start that fall as its own tween, tagged with an id so it can still be found and killed. The matching test waits 2.45 s after the boss dies. That covers the longest coin path (a delay of up to 1.2, a 0.2 rise and a 1 s fall). It then checks that every active child of `BossDropListContainer` sits at local y -5, to two decimal places.

In `DropItemMgr.Awake`, the method returns before the containers are found whenever the fight is not common, or whenever the boss or enlarge space is on. That leaves `ItemsListContainer` and `TempItem` null in endless runs, so a skill that drops coins has nowhere to put them. I'll always build the containers and the config lists. Only the level's drop rules will be skipped outside common fights, since `CurPart` gift items are meaningful only there. The new test raises the role level, starts an endless run, presses X, and expects an `ItemsListContainer(Clone)` to be shown.

For the magnet, the test presses the button, waits 2 s, presses it again, waits 4 s, and checks that `isMagnet` is still true. The second press has to restart the effect. It must not stack a second timer or let the first one switch the magnet off.